The start-up tests cover the harbour's main menu and a base upgrade, but they cheat. They raise the player's level, fire the selection event straight at the base, and send OnClick messages to buttons instead of tapping like a player would. So they never show that a real tap selects the base and reaches the menu. The upgrade story also stops at "upgrading". We want these flows driven by typed taps: the main menu showing the role's name and level, upgrade, speed-up and a second upgrade the player can't afford. We also want the settings view and the debug console's log view covered.

Today the harbour tests work around input. The main-menu test only checks that the dock and base exist and that the shop button is shown. The upgrade test sets RoleModel's Level to 2, because the base's level 2 needed a level 2 player per the note on ugc/base.pb. It then fires UGC_SELECT_OBJ with the base's data and GameObject, the way SceneModeUgcEditor would. After that it calls SendMessage("OnClick") on the upgrade button and on the dialog's confirm button. The comments say why: a typed tap on the base did not select it, and typed taps in the harbour did not reach the buttons. That leaves the real chain untested, from FingerGestures through the raycast to UgcMgr and the NGUI buttons. That chain is the thing a player uses.

I want the tests to go through host.Execute with "click" paths. The base is addressed as UgcBuildingRoot plus the base GameObject's name. The buttons are addressed by their UIManager paths. I'm taking this route rather than keeping the event shortcut, because the shortcut proves only that UgcMgr reacts to an event, not that a tap produces it. Before I rely on the harbour's typed taps, I still need to confirm they now get through. I also drop the forced player level so the upgrade runs under the real role. I should check ugc/base.pb to see whether the level requirement still bites. If it does, this part of the test will show it.

One timing edge matters. The first taps can arrive while the scene is still loading, and taps aren't taken then. So the first tap on the base goes inside StartUp.Until, together with the check that the upgrade button in the selected-region grid is shown. I give that wait a larger bound, 100. I fold the paths into a grid prefix and one confirm-button path for the dialog so each tap reads short.

The upgrade should pin exact numbers, not just "less gold". After confirming, the base is BUILDINGSTATUS_UPGRADING and gold is exactly 500 less. Speed-up opens the monetisation view, and its restore button finishes the job, leaving the base at level 2. I then tap the base and try to upgrade again. The next level costs more than is left, so the client should show the modal not-enough-gold dialog instead of sending a request. Gold must stay at the earlier amount. I close the dialog and the menu so later tests start clean. The main-menu test also gains checks that the name label matches RoleModel's Nickname and that the level label reads "1".

Settings get their own test. It opens the view, turns music and sound off, and checks that the OFF buttons show and that PlayerPrefs holds 0 for SETTING_GAME_MUSIC. It then calls GetSettingParas, as the next start's login view would, and checks that neither is enabled. It also round-trips the client config: it saves mLastOpenDailyTaskTime, clears it locally, and asks the server with CMD_C2G_GET_CLIENT_CONFIG. Afterwards it restores both toggles and closes the view, so the preferences don't leak into other runs.

The log view test opens the debug entrance and types "log" with a newline into the command input. It expects the log view's label to contain "game Login success". Save must write that line to wave_raiders_log.txt under Application.dataPath, and Clear must empty the label. All the new tests need names that sort before Job2's rejected login, because that test takes the connection. This also means adding System.IO and UnityEngine usings.